Tidy the TcpHost networking class as part of a wider cleanup. It assigns _nextTimeoutCheck twice in a row during start-up, and wraps its stream-closing code in an extra, pointless brace block. Both make the code harder to read. Behaviour must stay exactly the same.

During start-up, TcpHost sets _nextTimeoutCheck = float.MaxValue twice in a row. The second assignment does nothing, so I keep only one. In shutdown, after joining the thread with a 500 ms timeout, the code opens a bare brace block. Inside it is a try that closes _reader, _writer and _networkStream, each only if it is not null, and an empty catch for Exception. The bare block adds a scope but declares nothing in it, so removing it changes no name lookup. I move the try/catch up one nesting level and keep the null checks, the close order and the exception swallowing as they are. I also add a blank line before the _socket close to separate it. _socket is still closed outside the try, as before.

This is the same kind of cleanup going on elsewhere: redundant casts, unused locals and needless .gameObject calls. I am not widening the catch to cover the socket or adding logging, because this pass should keep behaviour fixed. I probably don't need a new test. The main check is that it still compiles, and any existing start/stop tests should still pass.